The generated key-lookup queries on the data context are full of redundant explicit casts such as (long?) and (long?)(long)104 on key values and owner-kind literals. This clutter makes the generated extension methods hard to read and review. The filters should be written as plain comparisons, and the query results must stay exactly the same: the same semi-join behaviour and the same null handling.

Each lookup method wraps the key set in pksAsQueryable and filters with Any(k => ...). In this file, the key item is cast to long? before it is compared with a nullable column, as in IsnCalendar, IsnOwner/OwnerKind and IsnObj. C# already lifts long to long? for ==, so the cast adds nothing. The compiler inserts the same conversion, and the expression tree the provider translates should be the same, or at least give equivalent SQL. Because of that I can drop the casts without changing meaning. A null column still never matches, Any still acts as a semi-join, and composite keys still have to match within the same record k. The KindObj string comparison is untouched and still runs in the database.

The same cleanup goes across the sibling generated files. There, literal owner kinds like (long)630, (long?)107 and (long?)((int)(105)) become bare int literals, which also widen implicitly. A few comments in those files still mention "casts to long?", and I should probably reword them so they stay accurate. Tests should check that each method returns the same rows as before. That means rows with null key columns are excluded, duplicate keys do not repeat rows, mixed composite keys do not cross-match, and the owner-kind filters still exclude other kinds.